Move prediction currently reports zero fuel for every reachable hex, and executing a move burns no fuel. Units whose subformation types use fuel should show the fuel a move costs in the prediction, and carrying out that move should deduct exactly that amount from the regime's fuel stock. Separately, when the prediction is made for the new-look map or the DC2 AI, an HQ should be kept out of hostile-held hexes. The old-look map's prediction should still let an HQ go there.

Today MakeMovePrediction runs Predict with UnitStepCost, fills the attack overlay, and then simply redims TempValueSpecial2 to zeros. The doc comment even says moves use no fuel, so any SF type's FuelForMove and FuelRegimeVar are ignored. I want TempValueSpecial2 filled from the predicted result instead, with a per-hex fuel figure built from the unit's SF types, the AP spent to reach the hex and the troop count. The execution side has to charge the same number against the regime slot named by FuelRegimeVar. Otherwise the prediction and the real cost drift apart. MakeMovePrediction3 can stay fuel-free, and its summary should say so. For the HQ rule I'm reusing the f10 flag, which the new-look map and DC2 AI already pass. When the unit IsHQ, the step cost lambda returns -1 for any target hex whose owner IsHostileNotSelf. That is simpler than adding another blocked-matrix path.

The tests pin both rules. For fuel, a 10-troop unit at FuelForMove 2 moving two steps (to 3,3 from 1,3) should predict 40. After ExecuteMovement, the regime slot should drop from 1000 by exactly that predicted value. For the HQ rule, with f10 set, hex 4,3 stays 9999 while the friendly 2,3 costs 10. The plain call without f10 still reaches 4,3 at 10, which guards the old-look map's behaviour. I should probably check that other callers passing f10 expect the HQ restriction.